When an attendant is found by their automation identifier, the returned record has no CPF, even though the attendant table holds one. Code that identifies attendants this way needs the CPF, for example to display or validate it, so this lookup should return it too.

The fifth query in the command collection (index 4) loads an attendant by joining atendente with identificador_atendente. It filters on a.registro_excluido = 'N' and on i.identificador_automacao matching the parameter. Its select list covers schedule, pending limits, name, deletion flag and tipo_validacao_login, but it never selects a.cpf. So any row filled through this lookup leaves the CPF empty, while other paths probably fill it.

The smallest fix is to add a.cpf to the select list. I leave the join, the filter and the parameter alone, so the query still matches the same rows. I am not writing a separate query for the CPF because that would mean a second round trip for one column. This query is generated from the dataset designer, so I still need to check that the dataset's atendente table has a cpf column and that it allows nulls for attendants with no CPF. Otherwise filling the table will fail or drop the value. A test should look up a known identifier and assert that the returned CPF equals the stored one, and also that a row with a null CPF still loads.